The BradeLia test class has a login test that calls the live login and legacy-migration services with hard-coded account emails and passwords. It checks real accounts, including a password-failure case and an old-portal account that returns a migration token. Tests in this class should not depend on, or ship, real user credentials or accounts that may change or be locked. Please remove that login/migration coverage from this class and leave the other tests, such as the historical consumption checks, working as they are.

Right now the class ends with a test, Login_gives_a_session_or_the_migration_token_of_an_old_portal_account. It calls LoginServiceDelegate.Instance.LoginUser with fixed usernames and passwords for "BR" and expects 200 for a good password and 400 for a wrong one. For the old-portal account it expects 444, passes the returned token to MigrationLegacyServiceDelegate.Instance.GetLegacyUser, and checks a legacyUserId in the JObject body. So the outcome depends on real accounts staying in a fixed state, and the credentials sit in source. That makes the test fragile, and it is content we don't want in the repo.

I considered faking these delegates instead, but they are reached through static Instance singletons, so there is no obvious seam to swap them. Moving the credentials into config would keep the dependency on live accounts anyway. The cleanest step is to delete the test outright.

With it gone, the using directives for Data.models.Request.User.Retrieve, which gave LoginBody and GetLegacyUserRequest, and Newtonsoft.Json.Linq, which gave JObject, are probably no longer used. I'll remove them, but I still need to confirm nothing else in the class depends on them. Data.services.Delegate stays, because the remaining tests use delegates from it. The consumption test just above must keep compiling and keep its assertions. No new test is needed for this; a build and run of the class should show the remaining tests unaffected.